For Galleza RSL-2xx and UR-2xx devices, the tank volume min, max and average fields (Vмин, Vмакс, Vср) are set up to build running totals. These are per-interval values, like the level fields, so any totals derived from them are meaningless and mislead anyone reading the archives. They should be plain interval fields.

Right now both device schemes register Vмин, Vмакс and Vср through args.DefineMakeTotal, while the neighbouring level (Hмин/Hмакс/Hср) and flow min/max fields go in with args.Fields.Add. Neither RSL-2xx's parameter journal nor UR-2xx's interval archive supplies a cumulative total for volume, so the total machinery probably just accumulates interval extremes and averages, which adds up to nothing meaningful. The existing comment in the RSL-2xx scheme even calls out that volumes are the exception to the plain level and flow fields. The fix is to add them as plain fields the same way as the level ones, and to update that comment. The Vср note that it is journal-only, and absent from the hour archive, still holds.

The test should pin down that for RSL-2xx table 42948 and UR-2xx table 45147 there is no total field for Vмин1, Vмакс1 or Vср1. I'd do that by asserting FindField with the total flag set to true returns null for each of them, run per device as a theory.